The class in POSInventoryPOROModule keeps a language ID that it stores in its constructor but never uses for anything. The field makes the class look language-dependent when it isn't. That dead state should go, so the class holds only what it actually needs.

Right now the class holds objCnn, staffID, inventoryID and langID as fields, and the constructor assigns all four. As far as I can tell nothing in the class reads langID after it is set. Its queries, such as the one filtered by the SelectedBatches clause on FIND_IN_SET over DocumentBatchID and DocumentShopID, don't take a language parameter. I still need to search the whole class for any remaining reference to langID before I delete it.

I'll drop the field declaration and the Me.langID assignment. I won't touch the constructor's parameter list in this file, because that would break every caller. Callers in other files need a look, and trimming the signature can happen later. If the parameter stays, it simply goes unused.

There is no behaviour to test. It is enough that the project compiles and the existing flows for batches and pre-finish documents work as before.